Two permission problems need fixing. The list of features the current user may use is cached on first read and never refreshed, so after logging in again, or as someone else, the previous list stays. Also, the write-access check ignores deny rules. Both must reflect real permissions.

Today `FeaturesSupportedForCurrentUser` fills `featuresThatUserIsPermittedToUse` on first read and keeps it. A read before login caches an empty list, and a later login never replaces it. I'll clear the field in the login path right after `Workgroup.Authenticate` returns, so the next read rebuilds it for whoever is now logged in. Clearing it before the null check means a failed login also drops the old list, which is probably what we want: a stale user's features shouldn't survive. I'll also update the getter comment to say a login rebuilds the list.

In the file-access loop, `allowWrite` is set only from whether the rule's `FileSystemRights` include `Write`. It never looks at `AccessControlType`, so a deny rule that carries `Write` reads as a grant. When a matching rule that grants write is a deny, I'll set `allowWrite` to false and break out of the loop, so a later allow rule can't flip it back. This relies on deny rules being listed first, which I should confirm matches how the rules are ordered. Tests should check three things: the feature list changes between two logins as different users; a read before login no longer blocks the real list; and a directory with an explicit write deny reports no write access.